Per-directory document counts are wrong: directories report inflated totals and read counts, and filtering by owner fails or misbehaves. The unread/total figures shown for each document directory need to reflect the actual distinct documents, optionally restricted to one owner.

The count query selects from "DocumentDirectories" as d and left-joins "Documents" as entity, plus a second join aliased entity2 for read documents. It counts COUNT(entity."Id") and COUNT(entity2."Id") per d."Id". Because both joins multiply rows, each document is counted once per matching entity2 row and vice versa, so both totals blow up whenever a directory has more than one read document. Separately, the owner filter references f."OwnerId", an alias that the query text in view never defines, so the owner condition probably errors or targets the wrong table; it belongs on entity."OwnerId".

I'll switch both counts to COUNT(DISTINCT ...) rather than restructure into subqueries; it's the minimal fix and keeps the query shape. The sibling Files repository builds the same TotalCount/ReadCount query and needs the identical DISTINCT change. A test should seed a directory with several documents, several read, and assert exact totals with and without an owner id.